The Cofano provider breaks when it meets a file it cannot handle: a non-.xlsx file, or a name too short or without valid from/to dates. Instead of politely skipping the file, awaiting the parse crashes with a null-reference error. Callers should be able to await the result and get a null report for such files, so one bad file does not stop the import.

The parsing method returns a Task of ReportFile but is probably not marked async. Every early exit therefore does "return null", which hands back a null Task instead of a task whose result is null. There are four such exits: an extension other than ".xlsx", a file name without extension shorter than 13 characters, a failed "yyMMdd" parse of the first six characters, and a failed parse of the part from index 7. Any caller that awaits the method throws a NullReferenceException on the null Task. The Log.Information and Log.Warning calls run, but the rejection is never handled as a skip.

I could mark the method async, but then a method with no awaits gets a compiler warning and its successful returns change shape. It is simpler to wrap each early exit in Task.FromResult<ReportFile>(null), which keeps the signature and the happy path as they are. Other return points further down the method, and sibling providers under BaseSpanishProvider, may follow the same pattern and still need a look. A test should feed a ".csv" name, a name that is too short, and names with bad start and end dates. In each case it should check that awaiting completes and yields null.